Two kinds of script line are misread. A comparison joined to another by && or ||, such as "1 == 1 && 2 == 2" or "3 > 2 || 1 > 5", gives the wrong truth value because the comparison becomes the root instead of the logical operator. Also, an assignment to any variable whose name starts with "object", such as "objective = 3", is taken as a declaration, so the value is never set. Both lines should behave as written, since scripts rely on combined conditions and on free choice of names.

In the tree builder the tests run in order, and that order sets precedence: function call, then variable declaration, then comparison, then assignment, arithmetic and logical. Comparison comes before logical, so in "a < b && c" the '<' is the root and the "&&" lands inside one of its operands. A condition made of two joined comparisons is therefore evaluated wrongly. The declaration test has a separate problem: it only checks that the first six characters are "object", so "objective = 3" matches and becomes a MAKE_VARIABLE with a meaningless name.

For the declaration, I will require "object " with the trailing space and a length over 7, so only a separate keyword counts. For precedence, I do not want to move logical above comparison in general. Instead, when a line holds both a comparison and a logical operator, I try the logical split first. The risk is a logical operator inside brackets, as in "(a && b) < c", where splitting at "&&" would be wrong. GetLogicalData tracks a maxScore that probably grows with bracket depth, so I will only accept its match when maxScore is below 10, meaning the operator sits outside brackets. The same guard also affects the plain logical branch, which I think is right, but it needs a look. The comment on test order must say the new rule.

Tests should check that "Log(1 == 1 && 2 == 2)" and "Log(3 > 2 || 1 > 5)" both log true as LOGIC values, that the existing logical cases still pass, and that "object objective" followed by "objective = 3" leaves the variable at 3.